In the reconcile project dialog, the right-click menus on the server and local lists stay enabled after an action removes the selected entry, such as getting the latest version of a server-only file or adding a local-only file. The menu state no longer matches what is selected. Users can then pick commands that act on an entry that is gone. Each list's menu should follow its current selection once the acted-on entry leaves the list.

The reconcile dialog's handlers act on the selected node of tvwServer or tvwLocal and then call Remove() on that node. Nothing then recomputes the menu state. So mnuServer or mnuClient keeps the enabled state it had while the removed entry was selected. EnableMenus probably drives this from the current selections and presumably runs when a selection changes. It does not run after these programmatic removals, so the menus go stale. The simplest fix is to call EnableMenus right after each Remove(). I would do that in all four spots: get latest, add file, and the two other removal paths on the server and local sides. Hooking a tree event for node removal is another option. TreeView has no such event, and an explicit call keeps the link visible at each place a node is dropped.

The existing reconcile test already selects b.cpp on the server list and calls mnuGetLatest_Click. It then selects new.cpp on the local list and calls mnuAddFile_Click. I'll extend it to read mnuServer.Enabled straight after the get and mnuClient.Enabled straight after the add, and assert both are false. That assumes the list is left with no usable selection once the entry is gone, which I should check against how EnableMenus treats a null or folder selection. The existing file-content and server-listing asserts stay in place.